The mech prefab built in code is missing pieces the game's Mech logic expects during replays. Today the facade has no special draw order for replays, so it can't sit over the players when a replay shows it. There is also no head part at all, so nothing stays fixed on the body while a replay plays. The built mech should match the real prefab here, so that replay behaviour can be exercised and checked.

Right now the prefab builder creates the Facade as a plain child of the body with only a SpriteRenderer. That is enough to hide the interior while nobody is inside, but nothing tells it how to draw during a replay. The header comment listing the prefab's parts goes straight from "facade" to "random parts". There is no head object at all. Replays are meant to show the facade drawn over the players, and the head is meant to be held in place while one plays. The built mech can't show either behaviour, so a dump of it gives no evidence for them. I'll give the facade the replay sort-order override component with a replay order of 50, set through Util.Add the same way TeamSprite's fields are. I'll also add a "Head" child with its own sprite and the head replay fix component.

The head goes at INTERIOR_HEIGHT + 1.5 above the body origin. That origin is the interior floor's top, so the head sits just above the interior's top. I'll create it straight after the facade and before the FacadeMask lookup. That keeps the facade-related pieces grouped and leaves the mask code alone. The header comment should name the head too. The dump code gets a line for the Facade's sortingOrder and the Head's local position, found by name. So the names "Facade" and "Head" must stay as they are. A test should pin down the facade's sortingOrder before and during a replay. It should also check that the head's local position is unchanged while a replay plays. The component names come from the game side, and I still need to confirm that their serialized field name, m_replaySortOrder, is spelled right.